The test for UpdateSettingForAllUser seeds its setting row through a separate raw helper insert after the users are submitted. That splits the fixture across two write paths. The test should seed users and the setting together through the same data context, so the setup is consistent and simpler to follow.

Right now the test inserts two users, older and added, into db.tblUsers and calls SubmitChanges. It then writes the setting row with Databases.Insert against databases.Accounting and table "tblSetting", using a dictionary with ID, OperationID, UserID and Value "Blue". After that it calls db.UpdateSettingForAllUser twice. The setting goes in through a second path that bypasses the context. That is inconsistent, and it depends on the helper and the context pointing at the same database, which I'd rather not rely on.

I'll queue a tblSetting entity on db.tblSettings before the single SubmitChanges, with the same values: a new ID, OperationID = operation, UserID = older and Value "Blue". The users and the setting then commit together. Ordering within one submit should probably still satisfy any foreign key from UserID to the users, since LINQ to SQL orders inserts by association, but that's worth a check if the mapping lacks the association. The assertions that follow, presumably that the added user receives the setting and that the second call stays idempotent, need no change.